Logging in as a supervisor (Aufsichtsperson) sometimes fails. The token body uses the URL-safe base64 alphabet, with '-' and '_', and the login form cannot decode it. When fetching the supervisor's data throws, stale or partial data can still be parsed. Both cases should be handled cleanly.

The token body is the second '.'-separated segment, parts[1]. Right now the code trims it, turns spaces into '+', pads it with '=' to a multiple of four, and then decodes it as standard base64. JWT-style tokens use base64url, though, so any body that contains '-' or '_' fails to decode. I'll map '-' to '+' and '_' to '/' before padding. That handles both alphabets and keeps the existing space-to-plus fix. Switching to a dedicated URL-safe decoder would mean more churn for no gain. A test should decode a payload containing '-' and '_', and one whose length needs padding.

In the login flow, when the fetch fails, the catch block logs the exception but leaves sData as it was. ParseAndSetSystemParametersOfAufsichtsperson then runs on whatever value sData already held. I'll set sData to null in the catch so the parser always sees an explicit "no data" value. I still need to check that the parser handles null and returns a failing exitStatus instead of throwing.